The search methods build SQL text by dropping the session ID straight into the statement with no quotes. If the session ID is not purely numeric, the generated call is invalid. Searches should pass the session ID as a properly quoted string literal, or as NULL when there is no session.

Right now this Search-style builder emits "exec SysDataSP" followed by the user entry ID and then the raw value of Utils.GetSessionValue(Sessions.SessionID), all by string interpolation. The session ID goes in with no quotes. That works only while it looks like a number. Once it holds letters or hyphens, the stored procedure call fails to parse. The same pattern appears in many model classes, including exec, EXEC, named-parameter and SELECT-from-function forms, so every one of them needs the same fix.

I'll wrap the value in Utils.SingleQuotesExceptNull rather than adding literal quotes in each string. Hard-coded quotes would turn a missing session into the text 'null' instead of SQL NULL. The helper is probably also meant to double any embedded quote, which I should check. The user entry ID and the other parameters stay as they are. A test should check the exact command text for a normal session ID, for a missing session (expecting NULL), and for an ID that contains a quote.